The Ghost21 script tracks its "noticing the player" state with two fields named `oni` and `did`. The names say nothing about what they mean, so anyone reading the sighting, tick-count and chase-decision logic has to reverse-engineer it. The Ghost script has the same fields and needs the same cleanup. I want both fields renamed so they describe their roles: a flag for "currently noticing" and a count of 0.1 s notice ticks. Ghost21's behaviour must stay exactly as it is.

In Ghost21, `did` is set true when `EnemyInRange()` holds and the ghost is not chasing. While it is true, the ghost shows `Alamat`, accumulates `timer` against `limit` (0.1f) and bumps `oni` on each tick. At `oni == 5` it either starts the chase at speed 1.6 or, if the player is no longer in range, clears `did`, zeroes `oni` and resumes patrol. `FixedUpdate` also branches on `did` before its `playonce` handling. The logic is fine, but the names hide it. The comments already have to explain "ticks" and "noticing", which tells me the identifiers should carry that meaning themselves.

I'm renaming rather than restructuring. I'll use `noticing` for the bool and `noticeticks` for the int. I could fold the tick count into a timer or turn the state into an enum, but either would change timing or flow. The `== 5` comparisons depend on the exact increment-and-reset sequence, so a pure rename keeps that behaviour byte-for-byte. Both fields are private, so no inspector serialization or outside callers should break. It is still worth a quick search that nothing reflects on the old names.

Every use has to move together: the declarations, the sighting assignment, the Update block, the `Debug.Log` argument, both `== 5` checks, the reset, and `FixedUpdate`. I'll apply the same rename in Ghost so the two scripts stay aligned. There's no real behaviour to test beyond compiling. A quick play check should confirm the pause is still about half a second before the ghost chases or resumes.